When open() on the XMPP transport fails, either on connecting or on starting the XML-RPC server, the transport drops every registered listener. Callers then have to register them all again before retrying. A failed open should tear down only the half-built connection and keep the listeners, so that a later open() works for them.

Today both failure paths in open() call close(). That is the XmppConnectionException catch, where the code maps the connection error to code 1, 2 or 3, and the RpcException catch, where a failed server start throws UcpConnectionFailedException with "Could not create XML-RPC server". The existing comments say close() also clears the listener registry, so one failed attempt throws away every listener the caller registered. That is the wrong scope for error cleanup. The goal is only to get back to a clean, unopened state.

Instead of calling close(), I tear down the server and then the client with closeServer() and closeClient(). That leaves the registry alone and still resets the client so a retry starts from nothing. I would rather not change close() itself, because an explicit close() probably should still clear listeners. The sibling transport file has the same pattern and gets the same fix. Its comments and the ones here need rewording to match. A test should make open() fail on connect and on the server start, then retry open() and check that the earlier listeners are still registered and the server starts for them. It should also check that the error codes 1, 2 and 3 stay as they are.